When setting the Rem1 set place, if parsing the textbox values or the write call throws, the lock taken on the form is never released, so later updates from other threads can hang. The lock must always be released, even when an exception occurs.

Inside the branch where Tb_Rem1_SetPlace is at most 2, the code calls Monitor.Enter(this), converts Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace into shorts, packs them, performs the write, records lastvalue, and only then calls Monitor.Exit(this). Any exception along the way skips the Exit. Convert.ToDouble on bad text or the device write are both likely sources. The monitor stays held by the thread that threw, and any other thread that later tries to enter the same monitor on this form blocks indefinitely.

I'm wrapping everything after Enter in try/finally and moving Exit into the finally. A lock statement would do the same, but keeping the explicit Enter/Exit pair makes the edit minimal and leaves the else branch and surrounding logic untouched. The ordering stays intact: lastvalue is still assigned only after the write returns, so a failure leaves the old restore point in place. A test should throw from the conversion or the write, then confirm another thread can still acquire the monitor on the form.